The subscription logic file, along with many other Logic files, carries using directives for namespaces it no longer references. This clutters the headers, produces IDE "unnecessary using" warnings and hides the file's real dependencies. These unused imports should be cleaned out without changing any behaviour.

The header of this file in MelsaLor.Logic.SubscriptionLogic imports several namespaces that nothing in the file appears to use: MelsaLor.Framework.Models.MessageBox, MelsaLor.Framework.Models.ReportPart, MelsaLor.Logic.Common, MelsaLor.Exporting.ExportingCore and MelsaLor.Framework.SystemRepository.Extension. They are probably leftovers from earlier refactors. I'm removing them as part of a wider sweep across the Logic project, so the same kind of cleanup happens in the import management, report designer, fusion and authorization files. I am not reordering or regrouping the remaining usings, so the change stays small and easy to review.

The risk is extension methods. A namespace like SystemRepository.Extension can look unused and still supply an extension method that the code calls, and removing it would break the build, or worse, let a call bind to a different overload. I also keep the TimeZoneInfo alias, because it still decides which type is used. A full build of the solution is the real test. It should compile with no new errors and give the same overload resolution, and the existing subscription tests should pass unchanged.